When the alchemy data is saved to JSON, each entry in "recipeData" comes out as an escaped string holding serialized text instead of a nested JSON object. Recipes should appear as proper nested objects, so the output is readable and consistent with the other fields.

Right now the serializer loops over __data.recipeData, calls SimJsonAlchemyRecipeDataSerializer.Serialize on each recipe, and casts the returned text to SysJsonData. That cast goes through the string conversion, so each array element is a JSON string containing the recipe's serialized text. It is not a structured node. The existing comment in the loop says as much. Fields like detail and forecast are plain casts of their own values. Recipes are composite, so they need a real subtree.

The recipe serializer already has a SerializeJsonData method that returns a SysJsonData node, so I'll add that result directly and update the comment to match. Re-parsing the string here would only add work. The matching deserializer probably expects strings for recipeData today and still needs a look. Old saves that stored strings may need handling too. A test should check that each recipeData element is an object node rather than a string, and that a round trip keeps the recipe fields, including for an empty list.